The data panel that GigaChart talks to exposes members with meaningless names like method_0, method_5 and method_12. Call sites can't be read without jumping to the definitions. These members need names that say what they do, such as returning the grid, so chart code is understandable and safer to maintain.

In this part of GigaChart, two places refresh the selection annotation by calling UpdateSelectionAnnotation(data.method_0(), false) and then Graph.Refresh(). One is after the hide/show annotations are added. The other is after the objective table is drawn, inside the try block. Elsewhere in the partial class, method_0's result is treated as a grid: code reads SelectedRows, IsCurrentCellInEditMode and ClearSelection() on it. So the method hands back the data panel's grid, and GetGrid says exactly that. The data panel's other members (clearing the selection, selecting a series, scrolling to a row, applying the theme) get descriptive names in the same pass.

This is a pure rename. The arguments, the false flag and the order of the refresh calls all stay as they are. I'm not wrapping the grid in a property or caching it. That would change when the grid gets fetched, and a name-only change is easier to verify. The risk is a missed call site, because every reference across GigaChart's partial files and anything else that touches the data panel has to move together. The build catches that. Behaviour should be identical, so the existing selection-annotation behaviour after a redraw is what needs checking.